The primary and secondary web-service addresses are hard-coded in the connection class, so pointing the label program at a different server means rebuilding it. These addresses should be set from the application's configuration, keeping today's values as defaults, so deployments can change them without recompiling.

Right now the connection class in another file sets its public URLPrincipal and URLSecundario fields to fixed literal strings. The ports, PortaPrincipal and PortaSecundaria, are still literal too, but the request only covers the addresses. The settings class already holds a user setting, cnpj_cpf_autorizado, with a getter and setter. It makes sense to add the URLs there as well.

I'll add URLPrincipal and URLSecundario to the Settings class as application-scoped string settings. Application scope fits because these are deployment values, not per-user preferences, and it also means they are read-only, so each gets only a getter. Their default values are the current literals, which keeps behaviour the same when the config has no entry. The connection class's field initializers then read Properties.Settings.Default.URLPrincipal and URLSecundario. The config file probably needs matching entries under applicationSettings, and that still needs a look. A test should check that with no override the fields equal the old defaults, and that an override in config is picked up.